Part shop traders price items they don't list backwards. A part with placeable cost 100 sells to the player for 90 and is bought back for 110. That lets players buy and resell the same part at a profit. Unlisted items should sell at a markup over cost and be bought back below cost.

In `NPCPartShopScriptableObject`, when `tradeItem` is null the price falls back to the global placeable cost from `Assets.GetShipObjectPlaceable(id)`. The method around line 112 returns `soP.cost * 0.9f`, and the one around line 137 returns `soP.cost * 1.1f`. Judging from the comments, the first is the price the trader sells at and the second the price it buys at, so the two multipliers are swapped. The trader sells at a loss and buys at a premium, which is an exploitable loop. I'm swapping the multipliers so the selling path uses 1.1 and the buying path uses 0.9, and I'm fixing the explanatory comment to match.

I'm leaving listed `tradeItem` prices and the null-`soP` fallback alone. The `(int)` truncation stays, so low costs round down. It's worth checking how callers name these two methods, so that "sell" and "buy" mean the same thing from the player's side.

A test should pin this down with a cost-100 placeable that the supplier doesn't list. The trader's selling price should be 110, its buying price 90, and the selling price should always be at least the buy-back price.